When the farm is full, its panel offers a "watch an ad" option, but that button does nothing useful. Pressing it should play a rewarded ad that pays the farm's earnings twice over, or tell the player that no ad is available.

The farm panel already shows watchAnAdFarm when the farm is full, but there is no click handler that plays an ad for it. The magic ball works the same way. There, magicBallVideoClick shows a rewarded ad and the reward is paid later. I'll add a public click method for the farm button. If Prime31.AdMob.isRewardBasedAdReady() returns true, it calls showRewardBasedAd() and sets magicBallVideoFarmbool so the reward handler knows the ad came from the farm. If no ad is ready, it shows noAdsPopup.

The reward itself belongs in the reward handler, rewardBasedAdRewardedUserEvent, which needs to be subscribed after requestRewardBasedAd. That handler should probably check the flag and handle the farm payout. A test should pin this down: with a full farm (capacity and earned both 50), watching the ad brings the score to 100, resets earnedvalue to 0, and shows watchAdpopup.